The Mac app's manual discovery sheet has no test showing that pressing Cancel really stops a running scan. A cancelled scan that keeps going in the background could still add projectors to the list afterwards. Cover this with a test: after Cancel, the status reads "Canceled", and a projector in the scanned range never shows up in the table.

The existing Mac UI tests drive a MacApp through text commands ("click", "type", "table") and read back output with Await and Row. A fake projector set is kept in Projectors. Listed(mac, Three) probably checks that the three default projectors are shown. Nothing exercises the Cancel button of the ManualDiscovery sheet. I want a test where the scan range covers an address that has a projector, so a scan that ignores Cancel would find it and add a row.

I register 127.0.0.16 through Projectors.Add, then take it out of Projectors.All under a lock. That way it probably stays reachable as a simulated device but is not pre-listed, so Listed still sees exactly three. The try/finally calls Projectors.Remove so other tests don't see it. The range I type is 127.0.0.1 to 16, so .16 is the last address. I click Start then Cancel right away and assert "Status_Label: Canceled". I wait three seconds so any scan still running would reach .16, then close the sheet, request the table, wait a second, and assert that Row("127.0.0.16") is null.